A script line that has a known command but too few numbers, such as "mouse 1" or a bare "wait", currently crashes the scripted start. It should be reported as an unknown line, like "hello world", and the run should go on.

The loop splits each line, parses everything after the first word as floats, and switches on the first word, or on "?" when any number fails to parse. The "mouse" case reads numbers[0] and numbers[1], and the "wait" case reads numbers[0], without checking how many numbers came in. So "mouse 1" or a bare "wait" indexes past the end of the array and throws, which ends the whole run. Extra numbers are already tolerated.

I'll put `when` guards on those two case labels, requiring more than one number for mouse and more than zero for wait. A short line then falls through to whatever catches "?" and "hello world", probably the default branch that prints "? " plus the line. This keeps a single reporting path and avoids copying it into each case. The test should feed "mouse 1" and "wait" between other lines and check that both are reported in order and that the start still reaches gameplay.